The invoice-form tests each repeat the same two blocks of setup and teardown. One block shows the form and forces its embedded browser to report a completed page, which it never does on its own in tests. The other starts a timer that closes whatever windows pressing OK opens, clicks OK, stops the timer and closes the form. These copies already differ slightly, since one of them also reads the printed document. That makes each test hard to read and easy to get wrong. I want each test to state only what it checks, with the plumbing written once.

Right now three tests build a frmInvoice and then do the same thing by hand. They call Show and use reflection to get the private webBrowser1 field. They then invoke WebBrowser's non-public OnDocumentCompleted with an about:blank argument, because the browser has no engine and would never complete the page. Near the end each test creates a 50 ms Timer. On every tick it closes every open form that is not a frmInvoice. The test calls bt_Click("btOk"), stops the timer and closes the form. In the first test the tick handler is longer: before closing a frmSimpleHtml it appends that form's private _sHtml to sPrinted, so the printed document can be checked.

The problem is duplication, not behaviour. The page-completion trick and the window-closing timer are infrastructure, and copying them into every test hides what each test is actually about. It also leaves room for them to drift apart. I'll add two static helpers to the test class. One, Open, shows the form and raises the document-completed event. The other, Ok, runs the timer, clicks OK, stops the timer and closes the form.

The one real difference between the copies is the printed-document capture, so Ok takes an Action<Form>. The helper calls it on each stray window just before closing that window. The first test passes a lambda that reads _sHtml when the window is a frmSimpleHtml. The other two pass an empty lambda. I considered an Ok that returns the collected HTML, but only one test needs it. A callback keeps the helper free of any knowledge of frmSimpleHtml, and it still lets a future test look at a message box or another window. I'll keep the order "hand to Seen, then Close", because reading _sHtml after Close could give a different result.

The edge cases match what the inline code did. The window list is copied with ToList before any window is closed, so closing does not change the collection while it is being walked. frmInvoice itself is still excluded, and the timer is stopped before F.Close in every case. The helper keeps the same Interval of 50. Both helpers stay private to the test class. I'll check that the usings the helpers need, such as reflection and LINQ, are already in the file; they are, since the inline code used them. Inside the Ok helper the lambda's parameter f shadows nothing, because the form parameter is named F. I'll give each helper a short summary comment saying why the browser has to be completed by hand and what Seen gets.

Nothing outside this test file needs to change. frmInvoice's public surface (OnBlur, OnEnter_Click, ddl_Change, bt_Click) is used exactly as before. The private field names webBrowser1 and _sHtml are still reached by reflection, now in one place each, which also makes a future rename easier to fix.

There is nothing new for a test to pin down. The existing assertions stay as they are: the header amount of 600, the two typed lines with their items, the credit invoice lines tied to client 7, and the single Massage line. Those tests passing after the refactor shows the helpers behave like the inline code. The first test should still capture the printed HTML through the callback, since sPrinted is filled there and later checked.